API key deletions are audited under the wrong labels. A failed delete is recorded as a failed update, and the action is recorded as Remove instead of Delete. This clashes with the shared audit log vocabulary that the gateway now reports into. Delete audit entries should use the same action and result names as the rest of the audit log, so that logs read consistently.

The delete-API-key handler maps DeleteApiKeyCommandResponse results onto ApiKeyLogResult values. Today it maps FailedToDeleteApiKey to FailedToUpdateApiKey, and it then calls auditor.LogActionApiKey with ApiKeyLogAction.Remove. The auditor now converts the action and result through ToLogEnum into the mdss.core.infrastructure enums. The shared vocabulary probably uses a generic FailedAction and a Delete action, and the add and update handlers are moving to FailedAction in the same way. So the real fix is to rename the two values at this call site rather than keep the old names alive through some translation layer. Success and FailedApiKeyNotFound keep their mappings, and unmapped results still throw ArgumentOutOfRangeException. The comment above the switch also needs to say FailedAction.

One edge case stays as it is. A not-found response carries no ApiKey, yet the code still passes it on with the null-forgiving operator. I will not touch that here, though it deserves a look. I still need to confirm that ApiKeyLogAction.Delete and ApiKeyLogResult.FailedAction exist, and that ToLogEnum converts them by name. A test should check that FailedToDeleteApiKey is logged as FailedAction with action Delete, and that Success and not-found map as before.